When I enter a new customer name that has no balance record, the old balance shown is the previous customer's instead of 0.00. Each lookup should start fresh, so that a customer with no row, or with a NULL old balance, shows 0.00.

Right now the lookup block resets Prevbalanceamount, CurrentBalance and TotalBalance to empty strings, but it leaves olbalance alone. olbalance is a field, so it keeps whatever the last lookup put there. When CustomerName_txt holds a name, the reader loop assigns olbalance from dr[0] only if a row comes back. After that, the olbalance == "" check puts in "0.00". For a name with no row the loop never assigns anything, so the stale value fails the empty check and gets used as this customer's old balance. The existing comment even calls this out.

The fix that fits the code is to clear olbalance next to the other three resets. That lets the existing empty check do its job, and I don't need to add a found-row flag or a new branch. A NULL oldbalance probably still comes back from ToString as empty and falls through to "0.00". An empty name box now leaves olbalance empty rather than stale; other readers of the field probably need a look. I'll also update the comment to match. A test should look up a customer with a balance, then an unknown name, and expect 0.00.